When a flowsheet is saved and reopened, a process stream's tag that was dragged along the stream does not return to where it was left, and the stream's selected state loses parts it should keep. Reopened tags should stay put, and reopened streams should behave like new ones.

At the end of deserialization this stream element forces UnitType to Inch and then overwrites Behavior.ShowInSelectedState with just GeneralProperties, ContextMenu and Text. That assignment throws away whatever flags the stream had, and per the new comment the frame and end handles belong to its selected state. So I want to OR the three flags in instead of assigning. The tag is held as a distance along the route, and that distance is never written to the archive. Only processStreamTagControlPointLocation is read back. If nothing recomputes the distance, the first placement from it puts the tag back at a stale spot. I'll call InitializeRelativeDistance with the point that was read, after AssignPaternity, so the distance is set before anything positions the tag.

This only holds if the document stops re-adding elements on load. Re-adding would rerun OnAddToDiagram and undo the tag positions that were just read. On the document side, OnDeserialized should only resolve pending connections per page rather than calling SetDocument, which is why ResolvePendingConnections needs to become internal. The test should drag a tank tag and a stream tag, reopen the document and draw the page first. It should then assert that the tank tag location matches the saved one, and that the stream tag location matches the saved one in millimetres. Finally it should drag the stream end onto the tank's "Gas In" connection and check that it glues.